When a ButtonSection's child controls are recreated, the buttons from ButtonTemplate disappear from the rendered output. Only the standard cancel button would remain. Recreating controls, for example in the designer, should render the same template buttons every time, not an empty button row.

In the method that builds the button row, the template is instantiated only once, into _repeatedControls. That happens when the field is null, and setting ButtonTemplate resets it to null. The problem is that insideCell.Controls.Add(_repeatedControls) sits inside that null check. On a second CreateChildControls pass, a new insideCell is built, but _repeatedControls already exists, so it is never added to the new cell. The template buttons drop out of the tree.

I could clear _repeatedControls on every recreate and instantiate the template again. That would throw away the once-per-template design the comment describes, and it would create fresh button instances each time. The smaller fix is to keep instantiation guarded and move the Add out of the guard, so the same buttons are placed in each new cell. I'll update the comment to say so. The cancel button is still added after them, with no separator.

The test builds a ButtonSection with a Page, ShowStandardCancelButton set to false, and a DefaultTemplate. It calls RecreateChildControls through ICompositeControlDesignerAccessor, renders, then recreates again. It asserts that the template text "default" appears and that the second render matches the first.